Several data-access methods for users, companies, tendering, advertising, directory and common configuration wrap values in explicit casts that add nothing. Examples are the order-parameter fallbacks passed to `GetOrderParameterByLanguage`, the default paging bounds, and values read from or written to data records. The casts make long parameter lines harder to read and review, and they hide what type each expression really has. I want these redundant casts gone across the data layer. Every stored-procedure parameter and every filled property must keep exactly the same value and type as today.

In the user queries, `GetUsersAccessByCompanyId`, `GetUsersByCompanyId`, `UserManagementSearch` and `UserMarketplaceSearch` all build their `OrderParam` parameter the same way. They take `args.OrderParam ?? SomeEnum.Default` and cast the result back to that same enum before handing it to `GetOrderParameterByLanguage`. The defaults are `CompleteNameASC` for the two company lookups and `VersionDateDESC` for the two searches. `args.OrderParam` is probably a nullable of that same enum. If so, the coalesce already yields the non-nullable enum, and the cast is a no-op that only adds parentheses to a line that is already dense.

The other files repeat the pattern. `StartIdx` fallbacks are written as `(Int64)1`, `(long)1` or `(long?)1`. `EndIdx` falls back to `(long?)long.MaxValue`. `(System.Int32)` wraps `GetInt32`, and `(decimal)` wraps `GetDecimal`. `(Int32)` wraps values passed to `SetInt32`, and `(Boolean)` wraps `dr.GetBoolean`. One nullable enum fallback for `GetByDescriptionOrderParamEnum.IdASC` is also cast. Each of these casts either repeats the type the expression already has or repeats a conversion the compiler does implicitly. I'd rather strip the noise than add comments or helpers around it. A shared helper for default paging bounds is tempting, but it would change call shapes across many files for no behavioural gain.

The real risk is that a cast is quietly steering the type. `GetOrderParameterByLanguage` may have one overload per enum. If so, dropping the cast must leave the argument typed as the same enum, or a different overload gets picked. `T? ?? T` has type `T`, so that holds as long as `OrderParam` really is `T?` in each args class. I still need to check each one rather than assume. `GetDbValue` probably takes `object`, and if it does, the static type decides what gets boxed. For the paging fallbacks, a conditional between `long?` and the literal `1` still has type `long?`, so an `Int64` is boxed, not an `int`. The same reasoning covers `OrderParam.HasValue ? OrderParam : GetByDescriptionOrderParamEnum.IdASC`, which stays a nullable enum. For the record writers, `SetInt32` only compiles without the cast if `PersistOrder` and `VersionNumber` are already `int` or of a type that converts to `int` implicitly. A compile failure there tells me the cast was not redundant, and I should leave it.

The commented behaviours must survive. A missing `StartIdx` still becomes 1. A missing `EndIdx` still becomes `Int64.MaxValue`/`long.MaxValue`, so with both bounds unset the whole list comes back. A missing order still sorts by the documented default. The `Selected` fill still converts an `Int32` column with `Convert.ToBoolean` and reads a bit column directly. Null `TotalRows` and `TotalValue` are still skipped by the `IsDBNull` guards. None of these conditions need touching; only the casts around the values go.

Other generated-looking accessors in the project probably carry the same casts. I want to sweep them consistently, so the data layer doesn't end up half cleaned. Each edit is a pure compile-time no-op, so a clean build plus existing tests is the main gate. I'll keep an eye on overload-resolution and boxing cases more than on the arithmetic.

For tests, I'd pin down three things. With `OrderParam` null, each of the four user queries sends the mapped value of its documented default. With an explicit order, the mapped value of that order is sent. With `StartIdx` and `EndIdx` null, the parameters carry 1 and the maximum 64-bit value, boxed as `long`. A reader test that feeds a row with an `Int32` `Selected` column and one with a bit column would confirm the fill logic still picks the right branch.